Weight-based discount rules go wrong when the upper weight limit has a fraction. A limit like 2.5 kg is rounded to a whole number, so a 2.3 kg parcel can miss a rule it belongs to, and a parcel just over a limit like 2.6 kg can still match. Both base-weight and additional-kilogram rules should honour the configured upper limit exactly, inclusive at the limit.

InWeightRange and InWeightRangeAddKg both check that shp_wgt is no more than Convert.ToInt64(x.Max_Value). Convert.ToInt64 rounds to the nearest whole number, with halves going to the even number, so it does not truncate. With a maximum of 2.5 the bound becomes 2, and a 2.3 kg shipment fails a rule it should match. With a maximum of 2.6 the bound becomes 3, and a 2.9 kg shipment matches a rule it should not. The fix is to compare against Convert.ToDouble(x.Max_Value). The weight is probably a fractional number, so this keeps the configured limit as written, and the existing <= comparison stays inclusive at the top. I make the same change in both predicates, because they differ only in the Is_AddKg check, and fixing one alone would make base and additional-kilogram rules disagree about the same range. The comment above InWeightRange says Max_Value is read as a long, so I update it to say double.

The lower bound still goes through Convert.ToInt32, which also rounds, so the comment calling it truncation is not quite accurate. I am not changing that here, but it probably needs a look too. If Max_Value can be null, Convert.ToDouble gives 0, the same as before. Tests should cover 2.3 kg against a 2.5 maximum (matches), 2.9 kg against a 2.6 maximum (no longer matches), and a weight exactly equal to the maximum (still matches). Each case should be run once for Is_AddKg 0 and once for Is_AddKg 1.